The reporting options window's preview for estimates does not land on the sample project that the upgrade imports from PreviewOferte.isam and PreviewAntemasuratori.isam. It should report on that sample project, "Casa exemplu", and on its first estimate, so the estimate opens with its own lines. Today users see a preview that does not show the sample they are meant to see.

The preview in frmOptiuniRaportareNew finds its project and estimate through getCodProiectPreview and getCodDevizPreview. In enum_tipuriColectii, the kinds it probably relies on, Capitol and TehnologieSablon, are fixed numbers, 20 and 66. The upgrade steps 226.0000-226.0002 remove the earlier sample and name it by other members, Deviz and ProiectPreview. If those members do not hold 20 and 66, the preview and the upgrade are looking at different kinds, and the preview probably misses the imported "Casa exemplu". I could rewrite the lookups inside the form. I would rather make Capitol equal Deviz and TehnologieSablon equal ProiectPreview, the same way the enum already aliases BazaPret and BazeDePret to bazepret. That way every caller that uses these names agrees with the upgrade. I still need to check whether anything uses 20 or 66 as literal numbers or has them stored in the database. I also need to confirm that the template structures' own lookup still works once TehnologieSablon moves.

The test should open the window on the Antemasuratoare root. It should call the two private lookups by reflection and check three things. The project it finds is named "Casa exemplu". Exactly two "Casa exemplu" structures exist under codParinte -777, one from each imported archive. The first estimate loads in the editor as "10001:10 / 3400123:2".